The source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace have piled up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later refactoring harder. I want only the namespaces each file actually uses to remain, with behaviour unchanged.

This file imports PRIROLOR.Platform.Data.Files, Data.Requests, Debug, Parameter, ModelParameter, the two Frontend2270 namespaces and Data.Storagedisk, but as far as I can tell nothing in the body resolves a type through them. That leaves PRIROLOR.Platform.Data, System.Xml, PRIROLOR.Platform.Utility, System, PRIROLOR.BasicEnv.Application and System.IO. The sibling files in the same namespace have the same kind of stale imports, so I am cleaning them all in one sweep. In one of them, MeasurementMachineBA, the internal AdjustFreqType enum also looks unused, and I expect to drop it.

I am not touching the names left in place. Before dropping each directive I still need to check the file for extension methods and for types whose names exist in more than one namespace, because either can quietly depend on an import. The test is simply that the project builds with no new errors or warnings and that nothing else changes.